Reading image parameters from a source address only works for the first dim and row/column range that gets requested. Any later request for another dim, or for a cell outside that first load, comes back as an invalid index, even though the data exists. Reads should return correct values no matter the order or mix of dim, row and column requested.

Right now `_imageParameters` is keyed by `_sourceAddress`, and each entry holds a pair of the dim it was filled for and a row-to-column dictionary. The code calls `loadArray(dim, row, column)` only when the address has no entry yet. After that first load the cache never refreshes. The later lookup needs the cached dim to equal the requested dim and the row and column to be present, so any other dim or uncached cell fails with an invalid index. The cache is treated as complete when it is really a partial snapshot.

I'll widen the reload condition. It should reload when the address is missing, when the cached `Key` differs from `dim`, or when `row` or `column` is missing from the cached dictionaries. One entry per address can only describe one dim, so on a dim mismatch I remove the stale entry before calling `loadArray`. For a missing row or column with the same dim I leave the entry in place. I still need to check that `loadArray` merges into or replaces an existing entry, because it must not throw on a duplicate key. The existing lookup and the `Key == dim` guard stay. A dim that truly yields no value is still reported as invalid, so I'll update that comment to match. Tests should read dim A, then dim B, then A again at the same address, read a cell outside the first loaded range, and confirm that a dim with no data still comes back invalid.